The lava mode's prebuilt lava paths should each be 2000 long, and they should be found by the path code whenever a scene with them loads. Today the scene setup fills in the shared path list itself, and a reloaded scene can leave stale entries in it.

Right now the scene setup allocates PathMesh.pathMeshes as a two-slot array and stores each new "LavaPath" object in it. That means the list exists only because this builder wrote it. A second scene load or a rebuild would overwrite it, or leave entries pointing at destroyed objects. The paths also keep whatever default length PathMesh has. Separately, ground.lavaPath gets a "LavaPath" prefab that is probably unneeded once the paths are built directly, though its other uses still need a look before I drop it.

I'd rather each PathMesh register itself in Awake, so the list follows whatever objects actually exist. When the array is null, or its first entry is a destroyed object (Unity's null check), Awake starts a fresh list, so a new scene never appends to the old one. The builder then just creates two paths, sets length to 2000 on each before Fill, and stops touching the static list. A test should check that building the scene yields exactly two registered paths of length 2000, and that building it again still yields two, not four.